Millimetre-to-feet conversions in the hanger code are written as bare divisions by 304.8 repeated across files, and some calls carry redundant casts. The scattered magic number is easy to get wrong and hard to audit. Unit conversion should read consistently through one shared named value, with behaviour unchanged.

In this file, the beam hanger height is computed as the absolute difference between z plus a 300 mm offset, written as 300 / 304.8, and the base point's Z. The error message in SetHangerOneHeight also calls ToString() on a string literal, which does nothing. Neither is a bug, but the inline divisor hides the intent. I'll express the offset as 300 times LibGlobal.MmToFeet, the same shared conversion factor the sibling hanger files switch to for their 50 mm width rounding. I'll also drop the redundant ToString().

The arithmetic has to stay equivalent. Multiplying by a reciprocal can differ from dividing by 304.8 in the last bits, but that doesn't matter for a hanger height. A useful check is that for a known z and base point, elemHeight still comes out as the same length in feet, within a small tolerance. The message text passed to TaskDialog.Show stays identical.